The web admin pages no longer build against the current BeyondTV COM interop libraries. Several methods the pages call now take their result parameters by reference instead of as pure outputs. These include feature and property lookups on the config object, the session and recording queries, and the recording collection's count and item accessors. Every page and control that calls them fails to compile. I want the web admin to build again and to behave as before: the sidebar states, the logout link and the current/upcoming recording status line should come out the same.

This control reads several things from the BeyondTV services. SetShowSqueezeState and SetProgramGuideState ask the feature manager for a boolean flag through GetFeatureAsBOOL. SetLogoutState reads the "Security" property through GetProperty. The status routine asks the live TV manager for sessions. If there are none, it asks the dispatcher for active recordings, and failing that, the scheduler for upcoming ones. It then pulls the first recording out of the collection and reads its DisplayTitle, Channel and Rules. Today all of these results are received with `out` arguments, and most of the variables that receive them are declared without initial values.

The compile failure comes from the interop definitions. They now declare these parameters as by-reference rather than output-only. C# will not let an `out` argument bind to a `ref` parameter, so each call site has to pass `ref`. A `ref` argument must also be definitely assigned first, so every receiving local needs a starting value. I will give `mode` and `count` zero, give `securityEnabled`, `propValue` and the two recording references null, and leave StartTime and EndTime as they are, since they already start at DateTime.Today. I could wrap the interop calls in helpers that hide the ref-ness, but that would add a layer across many pages for no gain. Matching the signatures at each call keeps the code readable and as close to what it is now as possible.

I must not convert blindly. Not every interop method changed. In the status routine, `sessions.GetCount(out count)` on SSPropsCollection still takes `out`, while the recording collection's GetCount now takes `ref`. So `count` is used both ways in the same method. Similarly, in the lineup page, `Serialize(out buffer)` keeps `out`. I need to check each call against the actual interop signature, not convert by pattern. WebAdminHelper.GetRecordingBeginEndTime is our own helper, and the status routine now passes StartTime and EndTime by reference. Its declaration probably needs the matching change, and every other caller of it still needs a look.

With `ref`, whatever the variable holds is passed in, so the defaults matter a little. `propValue` is reused for DisplayTitle, Channel and Rules, so each call receives the previous result as input. That is harmless as long as the server overwrites it, which is what a getter should do. For the feature flags, a zero default means that if the call returns without writing it, `mode` reads as false. That is the conservative reading. `securityEnabled` starting as null means the logout branch compares null to "FALSE" if nothing is written, which just falls to the non-"FALSE" path.

The same conversion has to happen in the other pages that use these interfaces. That includes the timeshifting and streaming-server state checks, the lineup editor (GetUserLineups, ItemByID, GetProperty for Name and Guid), and the base page's remote-access check and Status feature lookup. There are probably more callers elsewhere in the project. Building the whole solution is the quickest way to find them all.

For verification, the first bar is a clean build. After that, I want to confirm that behaviour is unchanged. The squeeze and program-guide entries should follow their feature flags. The logout control should respond to "Security" being "FALSE". With no live sessions, the status line should show "Currently Recording: " with title, channel, date and time when a recording is active, and "What's up: " with the next upcoming recording otherwise. A case with an empty upcoming list should also be checked, so that the zero `count` path leaves the fields untouched.